In BehaviourController, IsAnimalReady tracks its result in a local variable called just "flag". That name says nothing about what it holds, so the readiness check is harder to read. Give the local a name that states its meaning, and leave the method's behaviour exactly as it is.

IsAnimalReady starts a local boolean set to true. It clears it when any of character, movement, animal or animator is null. When movement is not null, it can also clear it through a nested condition that ends in a check for Application.loadedLevelName being "Gameplay". Then it returns the local. The logic is fine. The only problem is the name "flag", which makes a reader trace every branch to learn that the value means "the animal is ready". Renaming it to isReady matches the method name and reads as a predicate.

This is a pure rename inside one method. The local is not visible to callers, so nothing outside it has to change. I rename every assignment and the return together so no stray reference stays behind. I am not reorganising the null checks or changing their order, because that would go beyond readability. A test would only need to confirm that the result is the same as before for each combination of null references and for the "Gameplay" level case.